Two things in the Toolkit string helpers misbehave. The random string generators are meant to reject a call where uppercase, lowercase and numbers are all disabled, but the error is only raised and never thrown, so the call goes on as if nothing was wrong. The routine that unescapes "\u" sequences only accepts decimal digits, reads any number of them, and emits an HTML entity instead of the actual character. Escapes such as \u00e9 come out mangled. The rejected call should throw an ArgumentException, and each \u escape should become the character it encodes.

Both random string generators check for the case where ALLOW_UCASE, ALLOW_LCASE and ALLOW_NUMBER are all False and then call _ERROR.VAR_RAISERROR with an ArgumentException. Elsewhere in the project, VAR_RAISERROR is used as "Throw VAR_RAISERROR(...)" (in ArgumentValidator and the new SqlHelpers), so it probably hands the exception back rather than throwing it. Called on its own, the exception is dropped and control falls into the Try block with nothing to generate from. The fix is to throw what VAR_RAISERROR returns, the same way the newer validators do, in both overloads. The message text stays the same.

The unescape loop is the bigger problem. Once it has seen "\u", it sets NUMERIC_FOUND and collects following characters into CURRENT_NUMERIC while NumberHelper.VAR_IS_NUMERIC accepts them. So the letters a–f end the escape early, and runs of digits past four are swallowed: "\u00411" is read as code 00411. It then replaces "\u" plus those digits with "&#x…;". That leaves an HTML entity in what should be plain text, and the digits are treated as hex even though only decimal digits were collected. Afterward it jumps i forward by two, which assumes the string kept its old layout.

I'm changing the collection to accept hex digits through the VAR_IS_HEX check, applying UCase first because that check probably expects uppercase. Collection stops at four digits, which is the width of a \u escape. The escape closes when four digits are read, when the next character isn't hex, or at the end of the string. At that point the sequence is replaced by ChrW(Convert.ToInt32(CURRENT_NUMERIC, 16)), the real character. I chose that over keeping the entity form because callers want text, not markup. A "\u" with no hex digits after it is dropped, so Convert.ToInt32 is never handed an empty string. Every replacement shortens the string, so the old offset arithmetic no longer holds. Instead of computing a new position, I reset i to 0 and clear NUMERIC_FOUND so the scan starts again from the beginning. That costs rescans on long inputs, but escaped strings are short and it avoids an off-by-one on the shortened string.

Edge cases to watch: an escape at the very end of the string, which the length test still catches. Lowercase hex such as "\u00e9". Escapes with fewer than four digits followed by a non-hex character. A fifth digit after a full escape, which must stay as a literal character. Several escapes in one string, which Replace and the restart should both handle.

Tests should pin down the following. Both generators throw ArgumentException when all three character classes are off. "\u0041" becomes "A". "\u00e9" and "\u00E9" both become é. "\u00411" becomes "A1". A short escape such as "\u41 " decodes as hex 41 and keeps the space. An escape at the end of the input decodes. A string with two different escapes decodes both.